The button handlers still cast the result of SYS_Display.imageResource to Image before assigning it to a PictureBox. The cast is redundant and clutters every press and release handler. The code should assign the returned image directly, and behaviour should stay exactly the same.

In the Rate button handler, the code disposes the PictureBox's current image and then assigns SYS_Display.imageResource("PIC_BUTTON_Basic_Rate_DOWN") wrapped in an explicit ( Image ) cast. It then refreshes the control, plays the key-press sound and activates DSP.menuRate. The cast only compiles away cleanly if imageResource already returns Image, which it probably does now. I should confirm that signature before dropping the cast. If imageResource returned object, removing the cast would break the build.

The same pattern appears in the Advanced Rate handler and in the generic down/off handlers keyed by imageMatrix, so I'll strip the cast everywhere for consistency and not leave a mix. The Dispose-then-assign order, the Refresh and the sound call stay as they are. The change is purely syntactic, so the real check is that the project compiles and the buttons still swap to their DOWN images on press. Any other callers that still cast should probably be cleaned up too.